Many source files in the Abacus UI and InformationSharing areas carry `using` directives for namespaces they never reference. This clutters the headers and hides each file's real dependencies. The unused imports should go, with no change in behaviour and the build still passing.

This file in the LanveRel.Abacus.UI.Diagram namespace imports LanveRel.InformationSourceManager.Abacus.Model.Transformations.Base, LanveRel.InformationSourceManager.Abacus.Providers, LanveRel.InformationSourceManager.Embedded and Prism.Runtime.Common.Proxies. As far as I can tell, nothing in the file uses any of them. The same leftovers appear across sibling files, for example the Diagram.Data file with the identical Transformations.Base, Providers and Embedded trio. So I am treating this as one cleanup pass over the whole set rather than a change to one file. I keep every other directive, including Transformations, Prism.Runtime.Common and Prism.Dravovex, which the file probably does use.

The risk is that a type or extension method actually resolves through one of the dropped namespaces. Extension methods are the easy case to miss, because the namespace name never appears at the call site. A clean compile of every touched project is the real test. I also need to watch for new ambiguous-name errors or a different overload being picked after removal. Since no runtime behaviour changes, a successful build plus the existing test suite is enough.